The Carta Porte 3.1 complement writer has three faults. Building only the original string for a voucher without CartaPorte31 throws a null reference, while the XML path returns quietly. NumPiezas comes out with decimal places, for example "5.00", when it should be a plain whole number. A maritime Contenedor with trailers (RemolquesCCP) fails on the XML path. Its MatriculaContenedor is also written only when IdCCPRelacionado is set, not when the plate itself has a value. Both outputs need to behave the same and produce valid, correct XML and strings so the vouchers can be stamped.

The early guard in CartaPorte31 returns when the comprobante or its Complemento is null. For a missing CartaPorte31 it returns only when generar_cadena is false. When generar_cadena is true, meaning only the string is being built, the method carries on, and the first read of comprobante.Complemento.CartaPorte31 attributes throws. I see no reason for the two paths to differ. With nothing to write, both should return. So I am making the null check on CartaPorte31 unconditional and dropping the generar_cadena clause from it.

NumPiezas is formatted with formatNumerosBC. That is the "N" format built from the configured number of decimals, so a piece count of 5 becomes "5.00" when two decimals are configured. The "N" format also adds group separators, which is why every numeric call strips commas afterwards. A piece count is a count. I am writing it with a plain ToString(), which has no group separators, so the Replace is no longer needed. This assumes NumPiezas is an integer type, which the NumPiezas > 0 check suggests. If it turns out to be a decimal, a bare ToString() could still emit a fraction, so the entity type needs a look before I rely on it.

The maritime Contenedor block opens the element and immediately writes the RemolquesCCP children. Only after that does it write MatriculaContenedor, FechaCertificacionCCP and the other attributes. XmlWriter refuses attributes once child content has started, so any container with trailers throws on the XML path. The string path probably runs without error but emits the values in the wrong sequence. The fix is to move the RemolquesCCP loop below the last attribute and just before CfdiWriteEndElement, keeping the loop body as it is. I could instead buffer the attributes or restructure the helper calls, but moving the loop matches how every other element in this method is already written.

In the same block, MatriculaContenedor is gated on IdCCPRelacionado, not on its own value. A container with a plate but no related CCP id loses its plate. A container with a related id but no plate gets an empty MatriculaContenedor attribute. Checking MatriculaContenedor itself with IsNullOrWhiteSpace fixes both cases. IdCCPRelacionado keeps whatever handling it has further down the block, and I am not touching that here.

These changes also alter the string output. The trailer values now come after the container's attributes in the cadena. That is probably what the original-string transform expects, since it emits an element's attributes before its children. Documents that previously produced "5.00" for NumPiezas will now produce "5". Any stored expected strings or seals from earlier runs would differ, so test fixtures may need updating. Nothing else in this method has to move. The other RemolquesCCP-style blocks elsewhere should probably be checked for the same ordering mistake, but I am not assuming they have it.

The tests should pin down several things. Calling with generar_cadena true and a null CartaPorte31 returns without throwing and produces nothing. NumPiezas of 5, with two configured decimals, serializes as "5" in both the XML and the string. A maritime container with two trailers writes through a real XmlTextWriter without an exception, and its attributes appear before the RemolquesCCP children. MatriculaContenedor appears when it has a value and IdCCPRelacionado is empty. It is absent when it is blank, even if IdCCPRelacionado is set.